Code in the Torteza.ea scenes reaches the layout URL helper through several inconsistent paths, such as Gui.Web.LayoutUrl, Gui.LayoutUrl and fully qualified Torteza.Web, and some files carry imports they don't use. References should resolve to one consistent location so the code reads uniformly and builds cleanly.

This file imports com.torteza.crp and Gui.Web. It calls LayoutUrl.GetUrl through the fully qualified Gui.Web.LayoutUrl, both where it builds the box URL from data.GetString("url") and in the Shop exit that calls ChangeSceneWebmain with "coin-exchange". Other scenes in Torteza.ea already use Web.LayoutUrl, which probably resolves from inside the namespace to Torteza.Web, as the AvatarEquipPreview code used Torteza.Web.LayoutUrl. So I switch both calls to the short Web.LayoutUrl. The Gui.Web import then looks unused, and com.torteza.crp probably is too. I drop both rather than keep a second path to the same helper.

Sibling files need the same cleanup. Gui.LayoutUrl.LAYOUT becomes Web.LayoutUrl.LAYOUT, and bare LayoutUrl.PARTS_URL gets the Web prefix. I still need to check that nothing else in this file relied on the two imports. Behavior should not change, so the check is a clean compile, plus confirming the Shop exit and the box URL still produce the same URLs.